Pinch-to-zoom on the world map behaves inconsistently. The zoom amount for the same finger movement changes with the frame rate, so it feels different on faster or slower devices. The pinch can also end at the wrong moment: lifting an unrelated finger can end it, while lifting one of the pinching fingers may not. Zoom should track finger movement alone, and the pinch should end exactly when one of its own fingers lifts.

In the pinch move handler, the zoom ratio changes by the difference between the current finger distance and m_InitialDistance. That value is then reset to the current distance, so the difference already covers only the time since the last move event. The code still multiplies it by Time.deltaTime and PINCH_ZOOM_SPEED. The result is scaled by frame time twice, so the same physical pinch zooms a different amount depending on frame rate. I'll drop the Time.deltaTime factor. To keep the feel where tuning probably happened, I'll divide the speed by 30, since 30 frames a second is the device default. That gives a per-viewport-unit ratio equal to what the old constant produced at 30 fps. I'll note this in a comment so the odd constant makes sense. The result still goes through Mathf.Clamp01, and I'm not changing that.

OnTouchEnded currently ends the pinch when fingerId <= 1. That assumes the pinch fingers always have ids 0 and 1, which breaks if a third finger was down first or ids were reassigned. I'll compare against m_FirstFinger.fingerId and m_SecondFinger.fingerId instead. A test should check that lifting a third finger leaves the pinch active and lifting either pinch finger sets m_IsDone. A second test should check that equal distance deltas give equal ratio changes at different deltaTime values.